The frontend's level and map selection code no longer builds against the shared game setup definitions. It still refers to game types and ratings by names that the shared enums do not use: a normal and a co-operative game type, and an F rating. Other parts of the game, such as achievements and the in-game screens, are being brought in line with the same definitions. The selection screens should compile again and behave as before. Co-op still sets up two players, best scores and ratings still come from the right per-mode records, and unknown modes fall back to the lowest rating with a score of 0.

Right now this file switches on setupInfo.GameType using GameType.Normal and GameType.CoOperative, and uses GameRating.F as the fallback rating. That happens in four places: the single-player versus co-op setup branch, the label that shows rating and top score, and the two best-score lookups per level button, GetBestScoreLevel among them. The shared SyrovioSetupInfo enums name these members differently. The sibling code is being moved to GameType.NormalGame, GameType.CoopGame, GameFinishReason.PlayerWins, and a lettered GameRating that includes A and, from what this file needs, D. So the frontend refers to members that don't exist, and the project won't compile until every user agrees on one set of names.

I'm renaming the references to match the enum definitions. I'm not adding aliases or changing the enums back. The achievements and in-game code are already being pointed at NormalGame, CoopGame, PlayerWins and A. Keeping one name per member avoids two spellings drifting apart again. TimeTrial already matches and stays as it is. The fallback rating in both the default switch branch and the initial value in GetBestScoreLevel becomes GameRating.D. I believe D is the lowest grade in the new scale, so "no record / unknown mode" still maps to the worst rating, but I should confirm the order of the enum before relying on that.

The behaviour of the co-op check needs care. It is a negative comparison: anything other than co-op gets one player and copies the user's input type. That has to stay exactly the same after the rename. The Debug.Assert in the default branch should still fire only for unknown types. Other files that use the old names, such as any remaining ClassicGame or WinGame references, probably need the same sweep. A test should check that the co-op type yields two players and the others one. It should also check that each mode reads its matching BestScore and Rating fields, and that an untouched level reports score 0 with the lowest rating.